The rank and third-of-ranking getters carry small bits of noise. The rank calculation casts both operands to double, and the third is stored in a temporary only to be returned. We want them trimmed for readability, with exactly the same results, as part of a wider cleanup of redundant casts and temporaries.

The rank getter returns 2 when Position or Total is 0, and otherwise returns Position divided by Total, with both cast to double. Once the numerator is a double, the division is already done in floating point, so the second cast adds nothing. In the third getter, anything above 1 returns 0, and otherwise Math.Ceiling(r * 3.0) goes into a local g that is returned straight away. I'll drop the extra cast and return the ceiling directly. This matches the rest of the cleanup, which removes needless Cast calls, char casts and one-use locals elsewhere.

Behaviour must not move. The sentinel 2 for unknown position or total stays. A rank of exactly 1 still gives third 3. The commented example, position 5 of 12 giving third 2, still holds. A test should pin that example, along with the zero-position and zero-total sentinel and the last-place case, so that any slip back to integer division shows up.